Several checks in the map editor misbehave. An existing .des file is never accepted as complete, so it is always rebuilt. Finding a file's last line returns the whole tail instead. Opening read-only or shared files fails. A truncated config or a tiny file crashes instead of being rejected. Vertex and face counts of a million or more show with only one comma. The GMC save message reflects a stale result when GMB is unchecked. Each of these should behave as its surrounding comments describe, so users get correct results.

The .des check is plainly broken. It calls `fs.Seek(1024, SeekOrigin.End)`, which places the stream 1024 bytes past the end. `ReadToEnd` then returns an empty string, so the comparison with "}" always fails and the check always returns false. The intent is to look at the tail of the file. I will seek back by the smaller of the file length and 1024. A short file cannot then seek before its start. I will also test the trimmed tail with `EndsWith("}")` rather than equality, because the tail holds several lines, not only the closing brace. `GetLastLine` has a related fault. It splits on the two-character string backslash-n rather than a real newline, so it never splits at all and hands back the whole chunk. Splitting on "\n" with empty entries removed, then trimming, gives the last real line.

Several readers open the file with only `FileMode.Open`, which asks for read-write access. A read-only file or one held open by another process then throws. These are the config reader, the .des check and `IsGmcMod`. None of them writes, so I will pass `FileAccess.Read` to each. The same pattern probably exists elsewhere: the form's .des completeness loop and the encoding helper's `GetType` look like the same case and should be changed in step.

The config reader expects eight data lines after the begin marker and a skipped line. If the file ends early, `ReadLine` returns null and the following `Trim` throws. Rather than add a separate length check, I will treat a missing line as an empty string. The code reads the ConfigFlagEnd line after the data lines. That line will also be missing, so the existing end check already rejects the file. A file shorter than four bytes makes `ReadInt32` in the GMB check throw `EndOfStreamException`. Testing `FileLoad.Length < 4` before the read lets the existing close-and-reject branch handle it.

The vertex and face display inserts exactly one comma by dividing by 1000, so 1234567 shows as "1234,567". The `"#,0"` format adds every group separator. I keep the existing `< 1000` branch as it is. One edge: `"#,0"` uses the current culture's group separator, not a literal comma. On most systems that is a comma, but it is worth remembering.

In the save path, `MeteorMod.WriteGMC`'s result is discarded. `doneFile` keeps whatever the GMB step, or an earlier save, left in it, so the success message can lie. Assigning the return value to `doneFile` fixes that. Related to saving, the DES writer currently sets `Form1.DummeyObjectsCount` to 2 when there are no dummies. A second save then believes there are dummies and skips the defaults. The header should print 2 without changing the shared count, so repeated saves write the default objects each time.

Tests should cover these points. A freshly written .des passes the check, and `GetLastLine` trims to "}". A .des rewritten with zero dummies and saved twice still lists exactly `D_BBox01` and `D_user01` and declares 2 dummy objects. A truncated config and a file under four bytes are rejected without an exception. A large count shows every separator. A read-only input file can be loaded.